Binary-serializing a UiListItem that has an image list assigned, or that has check-changed subscribers or an accessible object, fails or drags list-owned objects along. Items should serialize on their own and come back with their own values, such as text and image index.

Today UiListItem marks itemData and isChecked as [NonSerialized]. The onItemChecked delegate, the accessibleObject and the imageList fields are serialized with the item. The delegate may point at list or form code, and ImageList and AccessibleObject are WinForms objects that belong to the containing list. They are probably not serializable, so BinaryFormatter fails or tries to pull the whole UI graph along. None of these three is state the item owns. The list supplies them when the item is shown. So I mark each of them [NonSerialized] and leave image, imageIndex and text serialized. I also add a comment saying a deserialized item has none of the three.

The edge case is that after deserialization imageList and accessibleObject are null and nobody is subscribed. Code that reads them on a copy needs a look to confirm it handles null. The test should build an item with text "Item 01" and image index 2 and assign an ImageList. It should round-trip the item through BinaryFormatter and check that Text and ImageIndex survive.